The scrollable viewport builds a fresh scissor-enabled rasterizer state every time it draws its clipped contents, so a new graphics object is allocated each frame. This creates constant garbage-collection pressure and churn of graphics state. It should instead use a single state that is reused across draws.

In ScrollableViewport's draw path, I end the SpriteBatch and then begin it again with BlendState.NonPremultiplied and a RasterizerState whose ScissorTestEnable is true, after which I set GraphicsDevice.ScissorRectangle to Clip. That RasterizerState is constructed inline, so every frame allocates a new one and abandons it. RasterizerState is a graphics resource, so this is more than a small managed allocation. The settings never change, so one instance held by the viewport is enough.

I'll hold it as m_ScissorState on each viewport rather than as a shared static. That way it is created together with the object, and I don't have to work out how a static interacts with the graphics device's lifetime. The credits screen uses the same inline pattern when it clips its widgets, so it needs the same treatment. Nothing about how things render should change: the blend state, the scissor rectangle and the sort mode stay exactly as they are. A test should check that clipping to Clip still works after several frames and with more than one viewport on screen.